The template-copy test reads the quantity from article_std_room_quantity for the template, article 7 and the list type. It does not say which row it expects. If that table can hold more than one such row, the test may check the wrong value. The assertion should target the row that carries a quantity reference.

The test copies items into a room with `copier.CopyItems`. It then calls `CopyRoomDataFromRoomToTemplate` and asserts that `services.Scalar` returns 2 for the quantity. The query filters only on `room_id`, `article_id` and `equipment_list_type_id`. Scalar probably returns the first row. So if the template copy writes an extra row for the same article and list, for example one with no `quantity_id`, the result depends on row order. The assertion could then pass or fail for the wrong reason.

I'll narrow the query with `quantity_id IS NOT NULL`. That way it reads the row tied to an actual quantity record. I won't use an ORDER BY or a LIMIT, because either would hide which row is meant. The expected value of 2 stays, and so do the occurrence-count and `rfp_std_values` assertions. Whether rows with a null `quantity_id` are valid data is worth a look in the service code. This test only needs to pin down that the linked row holds quantity 2.